Several things in the code-built game scene do not work the way the game expects. A locked planet's pop-up only lists the monkeys it needs, and the player cannot actually hand any over, so the planet can never be unlocked. The options panel does not refresh its login text and restore button each time it opens. Watching the ad charges for the Happy Monkey power-up like the store does. Time is fetched from the network even when no server is configured. The planet tutorial hint moves on with a tap instead of waiting for the player to give a monkey.

Right now the host builds each locked planet's pop-up as plain rows: an Image with a LockedMonkeyBtn whose requiredMonkey is fixed when the scene is built. It asks for 3 of order 1 and 1 of anything else. Nothing is clickable, and PlanetBehaviour knows nothing about the rows, so there is no path from the pop-up to unlocking. PlanetBehaviour is getting requiredMonkeyOrders, lockedMonkeyButtons, rocket start and end RectTransforms, and a ProvideMonkey method. It takes the monkey from the rooms, counts it in the save's providedMonkeys, and re-inits the rows in ShowPopUp. So the host has to wire those fields up and stop setting requiredMonkey itself, because ShowPopUp now fills it from currentRequieredMonkeyAmount.

I make each row a Button and have its onClick call behaviour.ProvideMonkey(locked). The behaviour is only created after the loop, when the planet object is set up, so I declare it as null before the loop and assign it later. The lambda captures the variable, not its value, and only runs on a click, so by then it points at the real behaviour. C# foreach gives each iteration its own locked, so every row passes its own button. I collect the rows in a list and hand them over as an array in the same order as required[i], because ShowPopUp indexes both arrays with the same i. I set currentRequieredMonkeyAmount to 1 so each row asks for one monkey, keep maxRequieredMonkeyAmount at 5, and add two child rects below and above the pop-up centre for the rocket icons.

The tutorial's "new planet" hint currently moves on with a tap. It should wait until the player actually gives a monkey, so its trigger becomes RequestMonkeyTrigger and the text tells the player to open the planet and give it a monkey. The mission tests also create a RequestMonkeyTrigger and look for OnMonkeyProvided, so the same observer serves both. I'm also dropping the line that pointed asset._tutorialSteps at part 0's steps. Its comment said TutorialManager checked the step index against that list, so I still need to confirm the manager now reads the current part's own steps. If it doesn't, later parts will break.

For the ad, AdsController currently holds powerUps[2], the same Happy Monkey asset the store uses, so a video reward pays the store price and hits the store's max level. Changing that asset in place would make the store's Happy Monkey free too. So I instantiate a copy with the same id, set levelCoinPrices to a single 0, and set hasMaxLevel to false.

OptionsManager sits on its own object under the canvas, so its OnEnable runs once and the login text and restore button go stale. Putting it on the panel itself means OnEnable runs every time the window opens. TimeCounterManager's isOffline becomes true unless NTP_SERVER is set, so it only tries network time when a server is actually named and otherwise uses the device clock.

Tests should check the following. Clicking a planet row with no matching monkey in the rooms is refused and shows out of stock. With matching monkeys, the click removes one from the rooms and the row's progress moves. The planet unlocks only when every row is complete, then shows the planet bar and ignores further clicks. The planet hint advances only when a monkey is given. Reopening options shows the updated login greeting. The ad's Happy Monkey costs nothing while the store's still has its price.